Icon sizes on buttons and list views are written out by hand as literal 24×24, 32×32 and 48×48 sizes in every view's setup code. Each form should take these sizes from one shared definition per icon size. That keeps them consistent and makes a size change a single-place edit.

Right now this options view builds a fresh System.Drawing.Size(48, 48) for the two create buttons and a Size(24, 24) for the cancel button, right after loading the matching 48- and 24-pixel resources. Many other views repeat the same idiom for OK, Cancel, attachment, tag and list-view images. The sizes are really tied to the resource names (Database48, Close24 and so on), but nothing ties them together except the author's discipline.

I'll reference a shared Sizes holder with Size24, Size32 and Size48 members. I'm not deriving the size from the loaded image, because that could break the uniform layout if a resource ever comes back at an odd size. Since Size is a value type, sharing one instance is harmless. The holder has to be reachable from the OR.Collection.Views namespaces, probably through a using directive. Behaviour shouldn't change, so a check that each ImageSize still equals the old literal is enough.